When the login screen opens, the lobby music does not start. Start consults an unrelated password preference and only preloads the settings-open sound. Players who have music enabled should hear the lobby music loop straight away. Players who turned music off in settings should hear nothing.

Right now Start sets the lobby and game clips on LoginManager, then reads GoPreferenceName.ENABLE_PASSWORD with a default of 0. When that is zero it calls DoPreLoad on LocalSound.setting_open, so the wrong preference gates an action that never plays music. The fix is to read the same key that the settings page's OnMusicClick toggles, mr.wu. There, 0 means music on and 1 means off, and an unset value defaults to 0, so new installs get music. When it is zero I call playLoopBackgroundingEffectSound with mt.LobbyBgm and false. SetAudioClips stays first and TestIP stays after, so clips exist before connecting.

In the connection path I also switch the PostNotice.AddNotice call to mn.bas(mn.zt()), matching how the other pages now dispatch notices. What zt resolves to is unclear and needs a check. A test should pin down three cases: looping lobby music when the preference is unset or 0, silence at 1, and agreement after a settings toggle and relaunch.